When a disc profile's icon.ico is corrupt or unreadable, opening that profile in the edit modal throws. The editor then fails to open. A bad icon should just leave the icon preview empty, so the user can still edit the profile and replace the icon.

Today the edit modal fills its fields from the profile directory. For the icon preview it first disposes the old picEditIconPreview image. Then, if icon.ico exists, it assigns the result of LoadImageUnlocked. Nothing guards that call. A file that exists but cannot be decoded as an image probably throws, and the exception escapes the code that opens the editor. The profile then can't be edited at all, even though the title and Steam ID loaded fine. The likely cause is an icon.ico holding something that isn't a valid image.

I'll wrap only the icon assignment in a try/catch and set the preview to null on failure. That matches how a missing file is already handled. I'm scoping it narrowly on purpose: the custom_bg.jpg preview next to it has the same unguarded shape, but I'm leaving it alone in this step. I'm not changing LoadImageUnlocked either, because other callers may rely on it throwing.

A test should seed a disc profile whose icon.ico contains garbage bytes. It should then click the library card and assert three things: pnlEditModal is shown, txtEditTitle is filled, and picEditIconPreview.Image is null.